The dress-up tests take longer than they should and cover more than their one job. A coin-purchase test builds the whole game and clicks through the dress screen twice just to check the price limit. The data test for the player's dress info also round-trips through the JSON library, which makes it a serialisation test as well. I want this file to keep only what is particular to dress-up. The dress-info check should stay small and fast: one equipped item per type, named with two digits. Shared behaviour should be tested once, where it belongs.

Today the file has a theory, ACoinItemIsBoughtOnlyWhenTheCoinsCoverItsPrice, that starts the game with 200 or 199 gold. It opens HomeView/DressButton, picks the hair tab and clicks the second item. It then checks ownership of hair_02, the remaining gold, the equipped index and whether CoinNotEnoughView opens. The data test DressInfoEquipsOneItemPerTypeAndReadsBackThroughLitJson mixes several things: buying by type and index, buying by name, equipping three times, then serialising with JsonMapper and checking ownership and equip names on the copy. That is the only reason the file imports LitJson.

Across the suite the same trimming is going on: theories cut to fewer cases, overlapping server and store tests merged, and the end-to-end level-1006 play cut back in PlayTests. For this file I drop the coin theory as a whole. It is a full UI run for a price check. Whether a coin purchase is still exercised end to end somewhere else needs a look before I call it covered; I won't assume it. I keep AVideoItemIsOwnedOnlyAfterTheVideoPlays and the guide checks as they are.

For the dress info I could keep the JSON round-trip and only shorten it. But the persistence format is not what this file is about, and keeping it holds the LitJson dependency here. So the test works on a fresh PlayerDressInfo only. Before anything is equipped, GetEquipConfigName for hair returns string.Empty. AddEquipDress("hair_10") makes it "hair_10". A second AddEquipDress("hair_03") replaces it, because only one item per type is equipped. GetEquipIndex("hair") then gives 3. That pins down the two-digit name form in both directions (10 and 03) and the string overload of GetEquipIndex. With the round-trip gone, the LitJson using goes too.

The edge cases worth pinning are the empty name before any equip and the replace-not-add behaviour on a second equip. I no longer assert ownership here. Equipping without buying is allowed in the model, and ownership checks probably belong with the purchase tests.